Importing the date conversion table from Excel during the migration seed is very slow. The sheet is large: tests now expect 36525 rows instead of 14976. First-run setup should finish in reasonable time and still insert every valid row, with the same logged count.

Right now the loop reads each row from the DataTable built by GenerateFromExcel. It skips rows whose English date doesn't parse, and calls context.DateTable.Add for each EDateTable, bumping an inserted counter. Then SaveChanges runs once. The cost is in Add. Each call makes Entity Framework look for changes across everything already tracked, so the work grows with the square of the row count. With the larger sheet that becomes painful.

I'll collect the entities in a plain List<EDateTable> and hand them over with a single AddRange. That triggers change detection once. The list's Count replaces the separate counter in the log message. I'm keeping one SaveChanges, and the catch path is untouched, so a sheet with missing columns still fails the same way. The tests should pin the exact row count after migration, and show that running the seed again leaves it unchanged.